A control with the focus adorner attached picks up one more pair of focus handlers every time it is loaded. Controls that are unloaded and loaded again, such as those in tabs or virtualized lists, then react to a single focus change several times. I want each load to leave exactly one active pair of handlers, so behaviour stays the same no matter how often the control reloads.

Today the property-changed callback hooks `Loaded` on the control. Inside it, it looks up the `AdornerLayer` for the target visual and attaches anonymous lambdas to `GotFocus` and `LostFocus`. The existing comment admits the flaw: each `Loaded` adds another pair. Nothing ever detaches them, and because they are anonymous they cannot be removed. So after N loads, one `GotFocus` adds N `FocusWndAdorner` instances. `LostFocus` then runs its removal logic N times, and each pair also holds on to a stale layer reference.

I keep the lookup on `Loaded`, since the layer may not exist earlier. I store the two handlers in `RoutedEventHandler` locals and subscribe them. I then add a self-removing `Unloaded` handler that detaches both handlers and itself. The `unloaded` variable must be declared as null before it is assigned so the lambda can refer to itself. If the layer is null, nothing is hooked, so nothing needs cleaning up. The outer `Loaded` subscription is still added once per property change, which this fix leaves alone. A test should load, unload and reload a control, focus it, and check that exactly one adorner appears.